The avatar editor's "legacy avatar" checkbox, opened from the nav bar, is checked today only by a unit test that builds the editor's prefab by hand and registers its controller under "AVUI" itself. That test does not show that the real prefab and the real player wiring work. The wanted outcome is proof, inside a running space, that toggling the checkbox flips Config.Avatar.CustomAvatar (inverted).

The present test for the avatar editor's checkbox constructs a WildspaceController, a bare WildAssets and a hand-built "AED" template with category pages, the legacy checkbox and tabs. It registers an AvatarCustomizationUI under "AVUI", makes its own UIViewVCLocalHost and aliases it. So it mostly checks its own scaffolding. If the shipped prefab lacks the binding, or the player never registers "AVUI", that test still passes. The asset reference check also expects only a UIViewVC on avatarCustomizationUIViewVC. It should demand Avatars.AvatarCustomizationUIBinding, so a prefab missing the pages and choices is caught.

I'd rather drive the real path in the in-space tests. I call run.StartInASpace(), find the NavBarScreenVR, call ToggleAvatarEditor(), wait two frames, and find the AvatarCustomizationUIBinding under nav.uivcTransform. Then I toggle its private legacyAvatarCheckbox, read through reflection, and assert the config is the inverse of its starting value. The test must put the config back afterwards so later tests see the original value. The old hand-built test goes away. It also covered the reverse direction, a config change reaching the panel, and the new test does not check that.